The RADIUS service has three reply problems that the service tests should catch. A gateway that sends its h323 attributes under its own vendor number, such as 6618, should get the h323 reply attributes under that same vendor. An Accounting-On request carries no User-Name, and its Accounting-Response should then hold no attributes at all. A reply relayed through the proxy should contain no zero-length attributes. RFC 2865 section 5 says an empty value is not sent, and strict NAS software may reject a packet that has one.

The test helper that builds a request takes a flat list of names and values. For each name it calls P.SetAttrib with CStr(name), and it encrypts "User-Password" first. That covers only named standard attributes, so no test can send a vendor-specific attribute with an arbitrary vendor. The simplest extension is to let a name slot hold an Integer array of vendor and type. The helper then calls the vendor overload of SetAttrib with those two numbers and skips the password handling. Named attributes still take the old path, so existing calls are unchanged.

With that in place, the h323 test can send vendor 6618, type 24 with "h323-conf-id=1" from the svc-ann user. It then checks that some attribute 26 in the reply starts with the vendor ID bytes 0, 0, &H19, &HDA followed by vendor type 103. The service probably picks the vendor from the request when it builds h323 replies, and that logic still needs a look. The existing assertion on "h323-credit-amount=10.00" stays and keeps the default case covered.

The empty-attribute cases come from the encoder. Attribute.Encode currently wraps any data in a header, even when there are no bytes. An empty User-Name on an Accounting-On response, or an emptied field on a relayed reply, therefore goes out as a bare header. Dropping empty values inside Encode fixes every caller at once, which beats adding checks at each call site. Encode should return the empty array before either the standard or the vendor header is built. Callers that concatenate the encoded bytes then add nothing, but any caller that uses the length or the header of the result needs checking. The accounting test should send Acct-Status-Type 7 with only NAS-IP-Address and assert that the response has no attributes. The proxy test should assert that no relayed attribute has a zero-length value.